The tutorial cannot be played to its end. Its farm refuses the player's animal drops until the last steps, so every animal earned earlier is lost at the round ends. When the final section reaches steps 75 and 76, there is no sheep or pig on the farm to act on. The tutorial should run through to the last step and be recorded as finished.

At the end of a round, the rules loop over the seats in order and take each player's unplaced animals. They subtract those from the resource pool and report them as lost. In the tutorial the farm refuses drops before the late steps, so the player can never place anything in time, and every earned animal disappears. Steps 75 and 76 then have nothing to work with. I don't want to relax the drop refusal, because the tutorial's asking steps depend on accepting only their own action. Instead, when the game type is TeachMeInTutorial, the rules will place the player's unplaced animals field by field, up to each field's free room, before the loss step. Each placement updates PlacedAnimals, recalculates capacity, and is reported as auto-placed. Whatever doesn't fit is still lost as before.

The existing end-to-end test stops at the question that ends the second-to-last section. I'll extend it. After answering yes, it plays until step 75 and asserts that the farm holds at least one placed sheep and one placed pig. It then plays until there is no current game data and checks that PlayerPrefs "Tutorial" is 1, which confirms the last step ends the tutorial. The summary comment also needs to say that the last step ends the tutorial.